The info panel's model buttons b1 to b4 misbehave the longer the viewer stays open. Each click runs its fact-display handler many times, once for every frame that has passed. Each button should run its handler exactly once per click, however long the panel has been open.

Right now Update fetches the Button component of b1 to b4 every frame and calls onClick.AddListener with TaskOnClickB1 through TaskOnClickB4. UnityEvent does not de-duplicate listeners, so each frame stacks another copy of the same handler. After N frames a single click invokes the handler N times. The text probably still looks right, because every copy writes the same facts, but the work grows without bound and so does the listener list.

The cleanest fix would be to register the listeners once, in Start. For now I'm keeping the per-frame registration and calling RemoveListener with the same method right before AddListener. That leaves exactly one copy attached after every frame, and removing a listener that isn't there yet is harmless on the first frame. I'll update the comment to say this. The existing viewer test checks the text after each click, which the duplication doesn't break. So it should also reach into b1's onClick, read the private "calls" collection by reflection, and assert it holds exactly 1 entry after the scene has been running for several frames.